The plug-in's form code still carries leftover clutter. There is a redundant cast on a null field initializer, a local that captures the reference-frame combo box's selected item and is never read, and String.Format calls wrapped around constant strings with no placeholders. These trigger compiler and analyzer warnings and make the code harder to read. I want them tidied up, with no change to behaviour or to any user-visible text.

In the form class, currentXView is initialized with "null as XView". The cast adds nothing because the field is already typed XView. In the reference-frame refresh handler, the code stores cbReferenceFrames.SelectedItem in a local named select just before cbReferenceFramesReinitialize(false). Nothing reads that local afterwards, because the foreach over cbReferenceFrames.Items does the reselection. So the local is dead and I can drop it. The combo box getter has no side effect I rely on here, though I'll confirm that. The node-removed prompt message and the "Analyzing" progress text both go through String.Format with no format arguments. The message contains no braces, so passing the literal directly yields the identical string, including the \r\n.

The sibling cleanups in other files are the same kind of work. They inline appBounds.Left and the color local into its return, drop an unused step variable, and remove (int) casts on currRowIndex. I'm keeping this file to pure no-op simplifications. I'm not restructuring ReInitializingDAA or the progress-event call. There is no new behaviour to test. A build should produce fewer warnings. A quick manual check should show that the reinitialization prompt and the "Analyzing" progress update still show exactly the same text, and that reselecting a reference frame after a refresh still works.